The guild test that covers refusals when founding a guild checks a bad name, too few diamonds and a player who is already a member. It never checks the other side of founding, backing a proposed guild. Backing should be covered too. A backer without enough gold should get the buy-gold prompt. A proposal whose backing time has run out should be refused, with no popup shown.

The current test signs in as "guildrules" and drives the create panel. It asserts on the name rules, the diamond shortage and the member case, and finishes right after asserting that "UI_GuildCreateTips" is not shown. Nothing exercises the "Button_Prepare" path, where another player backs the "Rules" proposal through its row's BtnAdd. I plan to extend the same test and rename it so the name says it also covers late or poor backing. A separate test would need the "Rules" proposal rebuilt, and this test has already created it, so reusing it is simpler. First I close the open tip. Then I sign in as a new player, "guildrulesbacker", open the prepare page and find the row with the existing Row helper.

For the gold case I set PlayerInfo.gold to 100 and assert that "Golden_Not_Enough" appears. I then remove UI_CommonPopup and run a short tick so the popup is gone before the next step. For the time case I raise gold to 100000 so gold can't be the reason for the refusal. I zero the timeCount on the row's Guild_Time QCountDownLabelController and assert "GuildResponseTimeNotEnough". I also assert that no UI_CommonPopup appears, which checks that an expired proposal is refused without a popup. The order of these checks on the client probably needs a look.